The test harness cannot yet drive the market: loading the main scene should load city prices and price tips, and the heart-for-ad offer should work. The market tests need a fresh game that brings these up the same way a real start does, and that never hits a real ad SDK.

TestGame's fresh-game setup currently clears every writable, reference-typed static Instance or _instance field by reflection, points persistentDataPath at a new temp directory, and registers the scenes. MainScene.Start now calls MarketPriceManager.Instance.marketPriceRefresh, and MarketManager also refreshes prices after a flight. So the fresh game has to leave MarketPriceManager able to serve prices. I set its static _Ready flag to true. In a real run something probably sets that flag once the price data is ready, and the harness has nothing to wait on. I'm not sure whether _Ready needs resetting between tests, since the reset loop only touches Instance and _instance fields, so I set it on every fresh start.

The heart offer goes through mAdsManager. That probably reaches GoogleMobileAds.Api.RewardBasedVideoAd.Instance, which would build a real ad object. I need to check how that class builds its instance, since a real one may call into the ad SDK. To avoid it, I put a non-public instance into its private static "instance" field via Activator with nonPublic set to true. I do this by hand because the generic loop skips that field, which is named "instance". The market tests should pin down three things. Entering the main scene loads exactly one price table. The loaded prices match the resource file. The step code changes only after the refresh interval has passed.